The selectable body-part option item exposes its body part through a property named `BodyPartPack`, even though it holds a single `BodyPart`, not a pack. The misleading name makes the code harder to read and maintain. It should be renamed to match its type, with behaviour unchanged.

Each option item holds a toggle, an image, an item index, and a reference to the `BodyPart` it belongs to. When the item's toggle is switched on, it sends `OnBodyPartChanged` up the hierarchy to the nearest `IBodyPartHandler`, passing the part's `Id` and the index. The reference is typed `BodyPart`, but the property is called `BodyPartPack`. That suggests a collection or bundle that does not exist here. I will rename the property to `BodyPart`, matching the type. In C# a property can share its type's name, and inside the class `this.BodyPart.Id` still resolves to the property.

This is a rename only, so the event payload and the lambda's behaviour stay the same. The one caller I know of is the code that builds items from textures and sets `item.BodyPartPack = bodyPart`. It has to switch to the new name in the same change. I still need to search the project for any other references, for example in serialized or editor code, before renaming. No new test is needed. It is enough that the project compiles and that switching an option still reports the correct part id and index.